In the database connection options panel, the controls for default filter size, table prefix filter and the expand-federated-DSNs checkbox do not reflect values that code assigns after the view has bound. If settings are loaded or reset later, the panel keeps showing stale values, and users may save something different from what they believe is configured. Saving the options also persists only this module's settings, not the shared common settings. Values set on the view should appear in the controls right away, and saving should persist both settings stores.

The view holds its option values in plain private fields: _defaultFilterSize, _tablePrefixFilter and _expandFedDSNs. DefaultFilterSize, TablePrefixFilter and ExpandFedDSNs expose them, and the XAML bindings read and write through those properties. The setters just assign the field. The class comment says so: the properties never raise change notification. So a binding reads the value once. Any assignment after that, such as loading settings into the panel after it is built, changes the field but not what the control shows. The save path calls Settings.Default.Save(), which probably resolves to this module's own settings class. Settings that live in FendeVel.Unity.Common's Properties.Settings are never written.

The view is already the binding source, so the simplest fix is to have the UserControl implement INotifyPropertyChanged. I'll add a PropertyChanged event and a small OnPropertyChanged helper that copies the handler to a local before invoking it, and call it from each of the three setters with the property name. I could instead turn these into dependency properties, since the class is a UserControl. That would mean changing every property's shape and registration, and it gains nothing over a plain notification event for a handful of values. I'll keep the fields and update the class comment so it no longer claims notification is missing.

The name strings passed to OnPropertyChanged have to match the property names exactly, or WPF quietly ignores the notification. I will raise the event on every set, even when the value is unchanged. That is harmless here, though it can fire during two-way writes from the controls themselves. Other properties on the view that are not covered here probably still need a look to see whether they are bound and have the same problem.

For saving, I'll add a fully qualified global::FendeVel.Unity.Common.Properties.Settings.Default.Save() beside the existing call, so there is no ambiguity with the local Settings. A test should set each property after binding and check that the bound control updates, or that PropertyChanged fires with the right name. It should also check that saving persists values held in the common settings.